The vehicle record form still validates dates through the old IsDateBratevia check. The rest of the project now uses IsDateCris. This form should follow suit, so the revision lookup in the maintenance grid and the Data field's clean-up on focus loss judge dates the same way everywhere.

F_SchedaAutomezzo checks dates in two places. The first is the loop that finds the latest "Revisione" row in Griglia, which reads column 4 for the maintenance type and column 5 for the date. That loop calls IsDateBratevia on column 5 before DateValue sets DataRiferimento. The second is Data_LostFocus: it runs ConvertiInDataSenzaMsgbox and clears Data when IsDateBratevia rejects the result. Other forms, such as F_InvioMultiploFatture and the new F_AltriDatiGestionali, call IsDateCris. Keeping the old name here splits the validation logic, and if the old helper is retired, this form would probably be the one left depending on it.

I'll swap the call in both spots rather than wrap one helper in the other. Both the filter and the field clean-up then use the same rule as the rest of the project. The control flow stays the same. I still need to search the project for any other IsDateBratevia callers. A test should check that a blank or malformed Data is cleared on focus loss and that a valid date is kept. It should also check that non-date cells in column 5 are skipped when finding the last revision.